The user-controls report builds its gesture rows by calling GetUserControlsByGesture in instance style on the configuration panel view model, with only the side as an argument. That call does not compile today, because the helper takes the view model as an ordinary first parameter. The report should build its gesture list without this awkward call.

GetUserControlsByGesture is a static method on the static class UserControlsUtilities. It takes a ConfigurationPanelViewModel and an optional FittingSide that defaults to Binaural. It builds the feature rows from GetUserControlsByFeature and turns them into gesture rows. The report view model now calls it as _configurationPanelViewModel.GetUserControlsByGesture(currentSide). That form only resolves if the method is an extension method on the view model.

The smallest fix is to put this on the first parameter. The containing class is already static, so the method qualifies as an extension. Existing static-style callers that pass the view model explicitly still compile. The optional side default is unchanged. I could instead rewrite the caller to the static form, but the extension reads better and fits how the report uses it. I should still check for any other caller that might become ambiguous. A test should confirm that the instance-style call with a side produces the same gestures as the explicit static call.